The dragon foot behaviour in DragonFoot_227C3 is noisy to read. Wherever it needs its own GameObject, it writes `(transform as Transform).gameObject`, even though `transform` is already a Transform. This happens for the landing tween's target and callback target, the lift tween's callback target, and the self-destroy call. It makes the iTween calls harder to scan and implies some type uncertainty that isn't there. Please tidy this up so the code reads like ordinary Unity C#. The foot's stomp, lift and cleanup behaviour must stay exactly the same.

On a MonoBehaviour, `transform` is already typed as Transform. The `as Transform` cast therefore always succeeds, does nothing, and only clutters the code. It appears in four places. The first is the landing tween, which moves this object by -6 on z over timeSpeed and then calls "CompleteAction" on this object. The second is the lift tween in the completion handler, which calls "DestroyMySelf" after a 0.1 s delay and 0.3 s of motion. The third is the Destroy call in DestroyMySelf, and the fourth is the landing tween's callback target. Each of these resolves to the same GameObject with or without the cast.

I'll replace each `(transform as Transform).gameObject` with `transform.gameObject`. I'm not going further to the shorter bare `gameObject`. That would also be equivalent, but keeping the `transform.` form keeps this a purely mechanical, cast-only cleanup that is easy to verify. A broader rewrite of the file, such as the odd `public virtual void Main()` or the double-spaced `void  ` signatures, is out of scope.

There are no edge cases. The cast can never fail, and every iTween argument is unchanged: the tween values, easing, timings and the callback names "CompleteAction" and "DestroyMySelf". No other file needs to change.

For verification there is probably no automated test here. A play-mode check would be to spawn a foot and confirm three things. CompleteAction should still fire after timeSpeed seconds. EndFootAction should still reach the game controller. The foot object should be destroyed after the lift finishes. Compiling cleanly and a grep showing no leftover `as Transform` in this file are the main checks.